In the device editor, the list of communication ports does not reliably follow the server's communication boards. When a board is added or removed while the editor is open, the port list can go stale or out of sync, its entries are not dependably watched for changes, and the view is not told that the list changed. Changes to boards may also arrive off the UI thread. The port list should always show exactly the ports of the server's current boards, react to changes on each port, and refresh in the view whenever the boards change.

Right now the constructor creates `Ports` as an `ObservableTransformedCollection<CommunicationPort>` and subscribes `OnPortsCollectionChanged` to it. It then feeds all current boards through `BoardsCollectionChanged` with a synthetic Add event. After that, every change to the boards adds or removes one source at a time via `AddSource`/`RemoveSource`. Tag containers follow a similar pattern: `OnTagContainersCollectionChanged` is subscribed before `AddSource`, so the initial tags reach us only through that handler. Whether per-item watching actually gets set up depends on what the transformed collection raises while sources are being added. Incremental removal also depends on `RemoveSource` matching the cast `CommunicationPorts` instance exactly. Neither of these is something I want to rely on. On top of that, the board event may come from a thread other than the UI thread, and the view is never told about changes.

I'd rather rebuild the port list from scratch than patch the incremental path. In a new `LoadPorts(IoServer)` I unhook `OnPortPropertyChanged` from every old port, detach `OnPortsCollectionChanged`, and dispose the old collection. Then I build a fresh one from `server.CommunicationBoards`, attach `OnPortPropertyChanged` to each port explicitly, and only then subscribe to collection changes. With that order the initial load doesn't depend on collection-change events, and there are no duplicate handlers. The board-change handler marshals onto `System.Windows.Application.Current.Dispatcher`, calls `LoadPorts`, and raises the `Ports` property change, because the view is bound to an instance that has just been replaced. Tags get the same treatment. I add the source first, hook `OnTagContainerPropertyChanged` on each existing tag, and subscribe to `CollectionChanged` afterwards. The two per-item handlers need checking, to make sure each one exists and can be attached and detached per item.

There are a few edge cases. On the first call `Ports` is null, so the teardown has to be guarded. A full rebuild can drop whatever port the view had selected, so I should check how `GetDeviceProperties` and the selected-port binding resolve against a new instance. `Application.Current` may be null outside the WPF app, in unit tests for example. `Dispatcher.Invoke` is synchronous, so a board event already on the UI thread runs inline.

Tests should cover these behaviours. Adding a board exposes its ports and raises `Ports` changed. Removing a board drops its ports, and their property changes are no longer handled. The initial ports and tags each get exactly one property-change subscription. Repeated board changes don't build up handlers on ports that stay.